The vector calculator's code-behind reaches its own named XAML controls in a roundabout way. The dot-product box, the angle box and the angle-unit label are looked up by string name at runtime, or copied into throwaway local aliases, even though the page already exposes them as fields. On bad numeric input, the offending cell is also looked up again by name instead of using the box that is already at hand. This makes typos surface only as runtime crashes and clutters the handlers. I want these direct references cleaned up with no visible change in behaviour.

Today several handlers fetch controls the window already owns. The angle-unit radio handler copies `VecAngType` into a local `VecLbl` and then works only through that alias. The reset path after a text change, the result display routine and the vector-add clearing block each call `FindName("VecDot")` and `FindName("VecAngle")`, cast the result to `TextBox`, and each reuse one local for both boxes. The two numeric-input error paths call `FindName(cellName)` to blank the cell the user just typed into. All of this works, but each string lookup is checked only at runtime. A misspelled name gives back null and then a NullReferenceException, and the cast hides what control is meant. Because `VecDot`, `VecAngle` and `VecAngType` are named in the XAML, the generated partial class already has typed fields for them, so writing to those fields is equivalent and the compiler checks it.

For the error paths, the cell being blanked is the same TextBox whose text just failed to parse. In both handlers that box is probably already held as `TestData`, the local the parse reads from, and `cellName` is derived from it. I still need to confirm that in each method `TestData` is in scope inside the catch block and really is the edited cell and not some other box. If it is, assigning `TestData.Text = ""` removes a second lookup that could only ever return the same object. Setting the text still raises TextChanged, and the existing comment says that handler returns at once on empty text. That stays true, and in the second handler the cell's entry in VecA or VecB is still set to NaN afterwards.

I am deliberately not making the remaining `FindName` calls typed. The per-component cells such as `ResetTxt` are addressed by names built from an index in loops, and there is no field per index to use instead, so dynamic lookup is right there. Building an array of those boxes would be a bigger refactor than this cleanup needs.

One edge case matters. The radio handler is guarded because the Degrees button's `IsChecked` in XAML fires during `InitializeComponent`, before `VecAngType` has been assigned. The guard must still test the field itself, `VecAngType != null`, and it must stay in place. Removing the alias does not change timing, because the alias was just a copy of the same possibly-null field. `VecDot` and `VecAngle` are used only in handlers that run after construction, but I should check that none of those paths can run during initialization. If one could, the old `FindName` call would have returned the control as well, so the direct field would be null there where the lookup was not.

Nothing outside this file needs to change. A test, or a manual check, should confirm the following. Switching among Degrees, Radians and Grads updates the label text and rescales the shown angle. Computing A and B fills the dot product and angle boxes. Vector addition and edits to the inputs clear those boxes and set `dotProd` and `VecAngled` to NaN. Typing a non-number into a cell shows the message and leaves that same cell empty, with its stored value set to NaN where the handler already does so.